The 2D branch of the float boss camera logic in FloatBossFightControl uses cryptic names such as p, p_F and vs for the player position, the boss position and the array passed to CenterOfVectors. That makes the distance and midpoint math hard to follow and easy to get wrong when tuning the camera. Rename them to say what they hold, without changing behaviour.

In the 2D path, the Update-style block reads the player position into the field p. It reads the boss position into a local p_F. It builds a two-element array vs with the boss first and the player second. The distance between the two, times DistanceMultiplier and clamped to DistanceMinMax, is lerped into distlerped, which drives the camera offset. The camera position is CenterOfVectors of that array plus the offset. Nothing is broken; the short names just hide which value is the player and which is the boss. That is awkward next to the comments that explain the distance-to-offset math.

This is a pure rename. p becomes playerPos, p_F becomes bossPos, and vs becomes positions. I keep the array order, the clamp, the lerp factor of 5 and the offset formula exactly as they are. I could restructure it, for example by dropping the array and averaging directly, but that would mix a behaviour-sensitive edit into a readability pass. p is a class field, so I still need to check whether other methods in this class reference it and update them too. Because it is not public, Unity serialization and other scripts should not depend on it. A check only needs to confirm that camera placement and field of view in the 2D fight stay identical.